The UI Automation hookup code compares WM_GETOBJECT's lParam against a bare -25, with only a comment saying it means the UIA root object id. That literal appears in two places. The goal is to replace these magic numbers with a single named value, so the intent is clear and both checks cannot drift apart. Behaviour must stay the same.

Two places compare against the same literal, each with a trailing "// UiaRootObjectId" comment. The first is IsGetUiaObject, which checks a Message. The second is the static WndProc, which checks raw uMsg/lParam. Both check User32Api.WM_GETOBJECT and then cast lParam.ToInt64() to int before comparing it with -25. The value is right. The problem is readability and duplication: if one copy gets edited or mistyped, the hook quietly stops handing out the UIA provider. The same cleanup is happening elsewhere too. Property ids such as 30011 and 30045 become UIA.UIA constants, and format strings move into Consts. So I'll reference a named constant, UiaCoreProviderApi.RootObjectId, next to the other UIA core interop.

The constant has to be an int equal to -25. That keeps the existing `(int)lParam.ToInt64()` cast and comparison semantics unchanged. I'm leaving the cast alone, since that is a separate concern from naming the value. A test can simply check that IsGetUiaObject returns true for a WM_GETOBJECT message with lParam -25. It should return false for other object ids, such as OBJID_CLIENT, and for other messages.